The recursive debug dump of nested AppData in ServerAccess is cluttered with redundant casts on values that are already typed as AppData. This makes the logging routine harder to read. The code should be simplified, with logging output and the depth limit unchanged.

LogDump takes a parameter already declared as AppData, yet it reads Depth and keys through `(appData as AppData)`. The `as` conversion to the same type does nothing beyond adding noise. It also hints that a null result is possible, when the only null case is a null argument, which the original code handled no differently. I want to use the parameter directly for Depth and keys. The check that returns once depth exceeds 5, and the early return when keys is null, stay exactly as they are.

The recursive call casts `appData[_key]` to AppData before passing it on. Dropping that cast only compiles if the indexer's return type is AppData or converts implicitly to it, so I still need to check the indexer's declaration. If it returns AppData, the `is AppData` test before the call effectively becomes a non-null check, and the branching is unchanged. A quick test should dump a nested structure and confirm the same tagged lines reach AppDebug.Log under "Develop".